The password policy has a "Send email on login" option, but turning it on does nothing: a user who logs in receives no mail. The applied policy should be honoured. When it asks for login emails, each successful login should send a login notification, with the subject "Obberen Accounting - Login Notification", to that user's email address through the no-reply mail server. When the option is off, nothing should be sent. This matters because administrators switch the option on expecting users to be told of every login, and at present that silently never happens.

In frmMain's login loop, a successful login marks the current user, sets IsDefaultUser by comparing the name with "Administrator", updates the default location, records the last logon through oUsers.UpdateLastLogon and returns True. Nothing on that path looks at the policy's IsSendEmailOnLogin flag. That is why the option has no effect, even though the flag is probably stored and edited in tblPasswordPolicy.

I'll put the mail right after UpdateLastLogon, just before Return True, so only a login that has really succeeded triggers it. It is guarded by Policy IsNot Nothing AndAlso Policy.IsSendEmailOnLogin, because there may be no applied policy at all. I'll use the existing clEmail class instead of writing new SMTP code. SendPlainMail gets oLogin.Email, the body from GetLoginNotificationMail(oLogin.Name), and the fixed subject. The body comes from an HTML template, Email/Login_Notification.html, under the program folder. I still need to check that clEmail logs a failed send into ProgramSession.Errors rather than throwing out of the login. A mail problem must not stop the user from logging in.

The test goes in CompanyTests, next to the other login tests, and the class summary should now name job 199 alongside job 3. It adds a password user, then runs the login twice through PressAndReload and LoginAs, once with the applied policy's IsSendEmailOnLogin set to 0 and once set to 1. After each login it reads the mail sink folder. That folder is OBBEREN_MAILSINK_DIR if set, otherwise .config/Obberen/MailSink under the user profile. The test keeps only the mails whose text has "X-Envelope-To: <user@localhost>" and asserts that the count equals the flag. When the flag is 1 it also checks the subject line.

Two practical points matter. Under the runner, Application.StartupPath is the test runner's folder, not the program's. So the test copies the template from next to frmMain's assembly into that folder and deletes it in Finally. The cleanup also resets the flag to 0 on every policy row, reopens the sample company, and deletes the test user, so later tests are not affected. Finally, ProgramSession.Errors must be empty, which shows the send itself raised nothing.